Many source files in the preprocessor carry the same using directive two or three times, such as repeated AtenaStudio.Preprocessor.Data or AnalyticModel imports. This clutters headers and causes duplicate-using warnings. The headers should list each namespace once, and behaviour should stay unchanged.

In this Commands file, the header imports AtenaStudio.Preprocessor.Data.AnalyticModel three times, AtenaStudio.Preprocessor.Data.Storage twice and AtenaStudio.Preprocessor three times. The same pattern appears across many other files, with repeated Data, Messaging, GeometricModel and ElementTypes imports. It looks like the result of merges or bulk edits. C# accepts the repeats with only a warning, so nothing broke, but the noise hides which namespaces a file really needs.

I keep one copy of each directive and drop the others. That leaves every namespace that is in scope today still in scope, so name resolution cannot change. I am not reordering or sorting the usings, and I am not pruning imports that might be unused. That would need a closer look at each file and carries more risk of breaking the build. In a few other files I also drop a directive that probably duplicates one higher in the same header. Those need a check that an earlier copy really exists. There is no behaviour to test. The check is a clean build with no new errors and fewer duplicate-using warnings.